The installer's login step always contacts the live FreeDNS API to check credentials, so it cannot be exercised offline or against a local stub. Allow the API endpoint to be overridden through an "apiurl" installer parameter, keeping the real service as the default.

Install currently builds the request URL from a hard-coded FreeDNS API base, appending action=getdyndns, the SHA1 of "username|password", and style=xml. It then fails with "ERROR: Could not authenticate into FreeDNS" when the response contains the authentication error. Because the base is fixed, a test can only reach the real service. I want an end-to-end test that launches a local stub and points the installer at it. I'll read an optional "apiurl" entry from Context.Parameters, the same place username and password come from, and fall back to the current base when it is absent. I'd rather do this than inject a WebClient or add a constructor hook, because installer parameters are how this class already gets its inputs.

The override has to end in a slash or otherwise accept "?action=..." being appended directly, since I only concatenate. Tests should cover two cases. With the right password, the hosts and credentials end up in the service's config. With the wrong one, InstallException fires with the exact message and no config file is written.